The sign-in tests share one phone host that the fixture builds in its constructor, and that host's loop runs on whichever thread created it. xUnit does not promise to run each test, or the fixture's disposal, on that same thread, so driving the host from a test can hang or behave unpredictably. Every step a test takes against the host, and the final cleanup, should run on the thread that owns the host. A failed assertion should still show up as an ordinary test failure with a useful stack trace, so the suite stays trustworthy and keeps sharing one host.

Right now the fixture starts the server, then calls Galdadex.Host.Host.Start on the constructor's thread, sets Quiet, waits for a TabbedPage and settles. SignInTests copies that host into a readonly field and each test calls LogIn, Tap, Tab, Type, Until, RunUntil and Phone directly on whatever thread xUnit gives the test method. Dispose likewise calls Welcome and Host.Dispose on whatever thread disposes the fixture. Because the host's loop is tied to the thread that made it, any of these calls from another thread is unreliable.

The fix that matches how the host already works is to give it one long-lived thread and send all work there. In the fixture I start a background thread that drains a BlockingCollection of actions, and add a public Run(Action) that queues the steps, blocks on a ManualResetEventSlim until they finish, and then rethrows any exception captured with ExceptionDispatchInfo. That keeps the original stack trace, so an xUnit assertion failure inside the steps still reads as a normal failure. Creating the host itself has to go through Run too, which means Host can no longer be a readonly field assigned in the constructor. It becomes a property with a private setter.

I could instead build a fresh host inside each test on the test's own thread. That throws away the shared, already-settled host the fixture exists to provide, and it would start the app once per test. A custom SynchronizationContext or async tests are heavier and depend on how the host's loop schedules work, which I would still need to look into. A single dedicated thread with a queue is small and makes the thread ownership obvious.

In the test class, every test body moves inside _f.Run. Because Host is now a property that is set on the phone thread, I turn _host into an expression-bodied property over _f.Host rather than copying it once in the constructor. The existing try/finally blocks must stay inside the same Run call, so deleting the temporary data folder and resetting API_LEVEL to "11" still happen on the phone thread even when an assertion fails. The same applies to the restoring steps: putting back Ali's password hash and re-adding the deleted customer.

Several edge cases shape Dispose. It has to run Welcome and Host.Dispose through Run, with Welcome inside a try and Host.Dispose in a finally, so the host is released even if returning to the welcome page throws. After that, CompleteAdding lets the consuming loop end, and only then are the servers stopped and the data folder deleted. The thread is a background thread, so a stuck host cannot keep the test process alive. Run must never be called from inside another Run, because the inner call would wait on a queue that the same thread is busy with and deadlock. The fixture's helpers are therefore probably meant to be called from within Run, not to wrap themselves in it, and I should check them.

To pin this down, the whole suite should pass no matter which threads xUnit uses for tests and disposal. At least one deliberately failing assertion inside Run should surface as that test's failure with its original stack, not as a hang or a wrapped exception. Tests that change shared state, such as the password reset, account deletion and API level, should leave the backend as they found it so the tests after them stay independent.